On the planning board, right-clicking an order's bar and choosing "Arbeitsgang verschieben" does not work when no left click came first. Under Mono the chosen menu item runs while the context menu is still being shown, and at that moment the board does not yet know which bar was clicked. The shift dialog should act on the bar that was right-clicked: picking Tuesday for a run planned on Monday should move it to Tuesday, 07:00–15:30, with no message shown. This matters because right-click is the usual way planners use this menu.

In PlanGround's mouse-down handling for a right click on a bar, the code clears the tooltip and then calls cmRightClick.Show on panelDraw at the click point. Only after Show returns does it assign this.balkenObjekt, resBelID and auftragID. On Windows, Show opens the menu and the click on an item is handled later, by which time those fields are set. Under Mono the menu tracker closes the menu and clicks the chosen item inside Show itself. So the handler for miArbeitsgangVerschieben runs while balkenObjekt still holds whatever an earlier left click left there. With no earlier click it is probably null, and otherwise it is probably the wrong bar.

The fix is to assign balkenObjekt before calling Show. Then the item's handler sees the right bar whether it runs inside Show or afterwards. resBelID and auftragID are still set after Show. I need to check whether the "verschieben" path, or any other item in cmRightClick, reads those two fields instead of balkenObjekt. If one does, it has the same problem and the assignments should move up as well. I do not want to rework the menu into an asynchronous or deferred call. Doing the assignment first is the smallest change, and it keeps Windows behaviour the same.

The test has to reproduce Mono's order of events without relying on real mouse input. I plan an order on a machine with a shift, from Monday 2027-01-04 07:00 forward, and open the planning board. Opening it by reflection takes a few steps: set ressourcenFilter, set init, then call InitializeComponent and Init and show the window. The existing test for the user's time range already does exactly this, so I move those steps into a small helper and use it in both tests. Then I load the board in day mode for machines on Monday and find the BalkenObjekt whose AuftragID matches the order, taking its BoundingRectangle.

To mimic the tracker, I hook the menu's Popup event and post work with BeginInvoke. That work hides the menu through its non-public Hide and then calls PerformClick on miArbeitsgangVerschieben. The right click is an OnMouseDown with MouseButtons.Right sent to panelDraw, a few pixels inside the bar at half its height. Nothing clicks the board before it, which is the case that fails. MitAntwort answers the ZeitverschiebungDialog: it sets dtVerschiebung to Tuesday and clicks buOK. Everything runs inside Hinweis, whose result must be null, so any message box along the way makes the test fail.

The assertion reads ressourcenbelegung for the order and expects exactly one row, from 2027-01-05 07:00:00 to 2027-01-05 15:30:00. That checks both that the right run moved and that it keeps its length within the shift. One edge case is whether BeginInvoke runs while Show is still active. If it ran only after Show returned, the test would pass even against the old order of assignments. I should confirm that the test fails without the fix before relying on it.

Finally, the test has to clean up after itself. The tenant allows at most 100 technologies, the demo limit, and the other tests in the suite already use nearly that many. So at the end I delete the order and the technology "T-17012" that was created for it.